The styles collection editor does nothing when a program hosts it outside the Visual Studio designer, for example a plain PropertyGrid running on Mono. With no change service it hands the value back untouched, so users cannot edit styles at all. Even when the dialog does open on Mono, pressing OK throws the edits away, because Mono's collection form closes with Cancel. The editor should work in a runtime PropertyGrid and keep edits when OK is pressed. Designer behaviour, including Paste, should stay as it is.

Right now EditValue gets the designer host and the root picture, then tries to get an IComponentChangeService from the provider. If that service is missing it returns the value straight away. A PropertyGrid in a running program offers no such service, so the editor is dead there. When I look for what actually calls _cs, I find only the Paste path, where it wraps the addition of ImageDataObjects to RootPicture. Paste already depends on having a root picture. So I can drop the early return and guard those two calls with the null-conditional operator. When the change service is missing, the paste still happens, but nobody gets notified.

Then there is the second problem. EditValue keeps the edit only when the form returns DialogResult.OK. Mono's form gives its OK button no dialog result, so the dialog closes as Cancel. In CreateCollectionForm I can take the form's AcceptButton as a Button and set its DialogResult to OK if it exists. I do this before the check for RootPicture, so the plain form gets the fix too. I considered subclassing the form, but that is heavier than it needs to be. Setting OK on the accept button changes nothing on .NET, where the button probably already has OK.

The same kind of fix goes into the point editor, which must not require a host, and into the color palette's GetFocus call. A test should open the editor with a context that has no change service. It should confirm the edited collection comes back after OK and is dropped after Cancel. It should also confirm that Paste without a change service still adds the image data.